Importing Precision Planting harvest cards fails when an IFO file has a missing or unparseable date property. Such a file should still import, using the file's last-write time as its date. Separately, an error that is caught later during processing is only logged and then lost, so callers believe the import succeeded. It should reach the caller.

Today each HarvestCardFile gets its Date from DateTime.Parse on ifoFile.Properties[DatePropertyName].Value. That breaks in two ways. If the property is missing, the indexer probably returns null, since the Task lookup next to it already checks for null, and reading .Value throws. If the value is present but malformed, Parse throws FormatException. Either way, one odd file stops the card from loading. I'll null-check the property, use TryParse, and fall back to info.LastWriteTime, because the FileInfo for that same file is already built. Defaulting to DateTime.MinValue was the other option, but it would put meaningless dates on harvest records.

Further down, a catch block logs exception.Message and swallows the exception. I'll keep the logging and add a bare throw after it, so the original stack trace survives and callers see the failure. Callers of that method probably need checking to confirm they handle or report the exception. Tests should cover three cases: a missing date, which should give the last-write time; a garbage date, which gives the same fallback; and a valid date, which is parsed as before. A fourth test should check that a failure inside that try block now propagates instead of returning normally.